Code under the Velletra.Base namespaces calls `Math.Min`, `Math.Abs`, `Math.Sign` and `Math.Max` unqualified. The name `Math` is about to clash with something of our own, so those calls would no longer build or would bind wrongly. They must keep meaning the standard `System.Math`, with no change in behaviour.

Inside `namespace Velletra.Base.Collections`, the compiler resolves a simple name like `Math` by searching outward through the enclosing namespaces before it reaches `using` imports. So anything named `Math` under Velletra.Base, or brought in by an imported namespace such as Velletra.Base.Basic, probably wins over `System.Math`. The collection helpers depend on the standard one. The top-N loop bounds itself with `Math.Min(howManyFound, howMany)`, and `SortByScore` and `SortByScoreReverse` compare with `Math.Sign` of a score difference. Writing `System.Math` in full pins the meaning, whatever appears under our namespaces later.

I could add an alias such as `using Math = System.Math;` to each file. That is easy to forget in new files, and it hides which `Math` is meant. Full qualification is explicit at every call. The same edit applies to the scheduler, the serialization stream, the pretty-size helpers, the stream extensions and the net writer. I also update the writer's doc comments, which mention `Math.Abs` throwing on `MinValue`. That overflow stays exactly as it is.

The `Velletra.Base.Basic` import here looks unused once `Math` no longer needs it. I still need to check that nothing else in the file relies on it. Tests should pin the current results: ascending and descending score order, and the top-N count capped at the smaller of found and requested.